The rectangular tube end plate splice report does not show the tubes' own design resistances. It lacks A·fy/γM0, Wpl·fy/γM0 and Av·fy/(√3·γM0). It also leaves out the partial factors and stiffener inputs the checks rely on. The note should show these values, and the issue's stored ratio should still match the calculation's governing ratio, so the printed calculation can be checked by hand.

Right now the RTubeEndplate calculation fills in the plate, bolts, weld throat, γM1 and γM2, and the section classes. It never works out the tubes' axial, bending or shear resistance, so the report has nothing to print for them. I'll compute these once, before looping over the load cases, with a CapacityContext whose InputData.GammaM0 comes from the code. The area, plastic modulus and shear area come from GetSectionSX, GetSectionMSY and GetSectionAvy, and fy from GetMaterialResistanceForSection. Reusing the existing capacity helpers is better than writing the formulas again here. I'll also store γM0, γM3, γM3,ser and the stiffener dimensions on the result so the note can print them.

For the test, I'll move the SHS 200x10 splice setup out of the calculation test's lambda into a shared internal RectangularTubeEndPlate(factor) helper, so the note test builds the same project. The test should check two things. First, generating the note leaves RTubeEndplateRatio equal to the calculated governing ratio. Second, v_NtRd prints as "1786", which is 7600 mm² × 235 / 1.0 in kN, so γM0 = 1.0 is assumed.